When the presort output field list property is set with a value that is null or not a USAddressFieldList, an error is thrown, but the previously stored field list is still lost. A later Retrieve then loads with no field list. A rejected set should leave the existing list in force.

In the OutputFieldList case of the presort SetProperty switch, the code assigns `val as USAddressFieldList` straight into m_outputFieldList and only afterwards checks it for null. On a bad or null argument the ArgumentException is thrown. It is handled by USException.InterpretException, but by then m_outputFieldList has already been nulled. Retrieve reads that field, so the failed call quietly breaks later loads. The two CASS interfaces have the same pattern in their ProtectedDataFieldList cases and need the same fix.

The fix is to cast into a local, throw if the local is null, and only then store it in m_outputFieldList. Wrapping the call to restore the old value on failure would also work, but it is clumsier. The engine still receives only the ToStringForCOM string, so nothing changes for the engine. A test should set a valid list, then set null and then a wrong-typed value. It should check that each bad call throws and that GetProperty and Retrieve still use the original list.